The player networking scripts (NetPlayerClient and NetPlayerProxy) do not build. They refer to the player state, proxy bot and vehicle control state, and cloak state types as if they lived in the Synced namespace, but the project defines these state types elsewhere, under other names. Until these references resolve, the networking layer and everything that depends on it will not compile, so the game cannot be built or tested. I want these scripts to use the project's real state types, with RPC handlers and behaviour otherwise unchanged, so the client and proxy compile again.

Right now NetPlayerClient keeps its m_PlayerState as a Synced.PlayerState. Awake creates it with an argument of 0 and then calls SetForm(true). NetPlayerProxy has several RPC handlers. ProxyBotUpdate takes a Synced.PlayerControlState and ProxyVehicleUpdate takes a Synced.GroundVehiclePlayerControlState. InvisibleUpdate and both proxy updates take a Synced.CloakState and copy it into the network state with new Synced.CloakState(cloakState.m_State). CloakedRobotUpdate and CloakedVehicleUpdate take the same control-state types and forward them through SendMessage. None of these Synced names resolve, so the file fails to compile.

The cause is a naming mismatch, not a logic error. The state types the project uses are probably PlayerState, CloakState, PlayerStateForProxyBot and PlayerStateForProxyVehicle, outside the Synced namespace. The members this file reads support that: m_LeftArmIKBoneRotations, m_AnimationControlState, m_ModuleAimY and m_State. So I will point each reference at the real type. Bot-form RPCs take PlayerStateForProxyBot, vehicle-form RPCs take PlayerStateForProxyVehicle, cloak parameters and copies use CloakState, and the client's m_PlayerState becomes PlayerState, constructed the same way.

I considered two other routes. One is a using alias mapping the Synced names onto the real types. The other is a set of thin Synced wrapper types. Both would hide the real type names in the RPC signatures, and with RPC dispatch a mismatch between sender and receiver types is easy to miss. Naming the real types directly is clearer. Synced.PlayerMove is different. It is a small struct used only inside the client for the ownerMoves list, so it makes sense to define it in the Synced namespace, with timeStamp, deltaTime, velocity and robotForm. It compares by timeStamp because the list is searched by time stamp. That leaves the ownerMoves declaration unchanged.

RPC parameters carry the main risk. uLink matches and serializes arguments by type, so the server side that sends ProxyBotUpdate, ProxyVehicleUpdate, InvisibleUpdate, CloakedRobotUpdate and CloakedVehicleUpdate has to send these same types. A serializer also has to be registered for each one. That needs a look. Something similar applies to SendMessage. The receivers of OnCloakedRobotUpdate and OnCloakedVehicleUpdate must accept PlayerStateForProxyBot and PlayerStateForProxyVehicle, or the messages will fail to find a handler. The NetworkState field m_CloakState has to be typed CloakState for the copy assignments to compile. I also still need to check that IKBoneRotations and AnimationControlState have constructors accepting the fields of PlayerStateForProxyBot.

The behaviour should stay exactly the same. Cloak state is still copied by value from m_State rather than aliased, and InvisibleUpdate still carries the aim values forward from states[0]. The vehicle path still uses the null IK and animation placeholders and takes ModuleAimY from the incoming state. The client's state still starts in robot form. Other parts of the project are being brought into line at the same time, such as UID extension methods and a Void type for iterators. That work is separate from this file.

A test should first confirm that the client and proxy compile against the real types. Beyond that, it should send a bot update, a vehicle update and an invisible update through the RPC path and check the queued NetworkState. The cloak state should equal the sent m_State, the target view ID should match, and the bot IK and animation data should be copied. It should also check that the cloaked updates reach their SendMessage receivers. Finally, it should check that a new NetPlayerClient's state is in robot form after Awake.